The oscilloscope control's bitmap setup and grid-drawing code is hard to follow because its locals have meaningless names such as num, num2 through num6, x and y. Anyone adjusting the grid spacing, the value labels or the DPI handling first has to work out what each number stands for, and the explanatory comment refers to one of these opaque names. I want the locals to say what they hold, and the comments to match, so the code can be read and maintained safely. Drawing and sizing must behave exactly as before.

Today InitializeBitMap computes the buffer size as BitmapWidth × BitmapHeight × bpp into a local called num. If it is zero it returns and keeps the old buffer, Graphics and bitmap. Otherwise it allocates BitMapMem of that size, re-pins it, and builds a WriteableBitmap at the device DPI from two locals called x and y. These start at 96.0 and are scaled by the TransformToDevice M11 and M22 factors when a PresentationSource exists. The grid routine clears the background, draws the border, then works from num2, which is BitmapHeight / 2: the black centre line and the WaveZero label sit there. A loop uses num3 as the y position of each line and num4 as its value label. After that, num5 and num6 place the vertical time lines.

Nothing here is broken. The trouble is readability. The names are unclear, and x and y read like coordinates rather than DPI values. The comment above the time grid even explains itself in terms of "num5", so the documentation depends on the meaningless name. The goal is purely to rename, so I will pick names from the role each value plays: byteCount for the allocation size, dpiX and dpiY for the resolution, centerY for the middle row, lineY and lineValue for the horizontal line being drawn and its label, timeGridStep for the pixel spacing of the vertical lines, and timeGridX for the current vertical line position.

I could also restructure the code while I am in there. For example, I could give the lines below and above the centre their own variables instead of reusing one local for both, or fold the two-step calculation of the time step into one expression. I will not. Reusing lineY for the lower line and then the upper line mirrors the existing flow exactly, and keeping every expression and statement order as it is makes the work easy to check as a rename. Behavioural cleanups would mix two kinds of risk.

The main care point is making sure each rename is complete and no expression changes by accident. That covers the arithmetic in the modulo and offset for the first vertical line, the i / this.Scale label values, the centreY − 7 text rectangles, and the loop bound i < centerY − 16. The comment on the time grid must be rewritten to say timeGridStep while keeping its worked example intact: 25 ms and StepLen 2 give 80, and StartTime 30 gives 60 % 80 = 60, so the first line is at 80 + 50 − 60 = 70, then 150 and 230. None of the new names may collide with fields or properties such as BitmapWidth, HeadWidth or Scale.

The same kind of naming cleanup is going on elsewhere in the solution. Other controls and windows carry similar opaque locals, such as the attribute-dialog variable, the flight-mode arrays and the quaternion terms in the attitude view. Those get matching treatment separately, so this file only needs its own locals renamed. Since they are locals, nothing outside the file refers to them, and no callers need updating.

For verification, the behaviour to pin down is that output is unchanged. A good check renders the grid at a fixed size, StartTime, StepLen, UpdateInterval_ms, Scale and WaveZero, then compares the BitMapMem contents byte for byte with the result before the rename. It should include a StartTime whose scrolled offset is non-zero and one where it is zero, so both branches of the first-line calculation run. Another check should confirm that a zero-sized layout still returns early without replacing the existing buffer, and that the bitmap's DPI still follows the composition target's transform.